The story-level test helpers (entering a level through the world selector, reaching the hero, the HUD and the zombies, auto-fighting, and placing a zombie on the hero) are only usable inside the level tests. We now need a second suite for the weapons, bonuses, other zombie kinds, boss levels and joystick, and it should drive levels the same way without copying code. The level-10 test also needs to stop counting every enemy object in the scene to decide that no zombies are left. It should ask the game's own enemy bookkeeping instead, so it stays valid as more enemy content is built.

Today LevelTests carries its own protected static helpers. StartLevel unlocks the level and sets LastPlayedLevel in PlayerPrefs, then goes through Play, StoryMode and the level button and asserts the loaded level. Hero, Hud and Zombies are thin lookups. Fight aims the shoot stick at the nearest living zombie every quarter second, and Touch moves the first zombie onto the hero's x position. Nothing in them depends on LevelTests itself; they only use the GameTest primitives Run, Active and StartReturning. So the natural home is the GameTest base class, next to Active and Count. Every suite deriving from it then gets them unchanged.

I could make the new suite derive from LevelTests instead. But that would make its tests inherit and rerun every LevelTests fact under xUnit, which is wrong. Copying the helpers would let the two suites drift apart. Moving them up keeps one definition. The bodies, signatures and doc comments stay exactly as they are, and LevelTests keeps calling them by the same names, so its other tests need no edits.

The level-10 test currently asserts Assert.Empty(Zombies) after waiting 10 seconds. Zombies is a FindObjectsOfType<Enemy> over the whole scene. As the weapon and zombie prefabs fill in, more of the level's contents will probably carry an Enemy component without being part of the live count the game uses. I'd rather ask the EnemyManager on GameDirector for GetTotalEnemiesCounter() and expect 0. That is the number the game itself tracks, and it is what "no zombies yet" really means there. I should still check that the counter is reset per level and not stale from the menu.

For testing, the existing LevelTests should pass unchanged once the helpers live in GameTest. That pins down that the move alters no behaviour. The new suite then exercises StartLevel, Hero, Hud and Zombies from a different class. The level-10 test should still reach LoadNextLevel and land on level 11 with the new counter check.